The xUnit test methods in AudioTests carry numbered prefixes such as A1_ through A9_, and the GameTests methods do the same with G1_ through G13_. These numbers add nothing. They make the names noisy in test runner output, and they invite renumbering every time a test is added, removed or reordered. Each test name already describes the behaviour it checks, so the tests should be named by that behaviour alone. The test bodies and attributes should stay exactly as they are. The goal is plain descriptive names that read well in results and stay stable as the suite grows.

Right now each [Fact] in AudioTests is named with a sequence tag followed by a sentence describing the behaviour. Examples are A1_PlaysByNameClipOrSettingsOnAPooledSource and A9_StringsBecomeNonHuman. The rest of each name already says what the test checks, so the tag carries no information. It also does not control execution order in xUnit, so it cannot serve that purpose. GameTests follows the same pattern with G1_ through G13_.

These prefixes cause two problems. Inserting a test between two existing ones means either renumbering the neighbours or accepting gaps and out-of-order numbers. The prefixes also push the meaningful part of each name to the right in runner output, and they make names sort oddly as text, so G10_ lands before G2_. Removing them fixes both problems without changing what any test does.

I could renumber the tests more carefully or switch to a different prefix scheme. That keeps the maintenance burden, though. Since xUnit does not rely on method names for ordering, dropping the prefix entirely is simplest. I'm removing only the leading tag and underscore and leaving the descriptive part exactly as it is. That way anyone searching for a test by its behaviour still finds it, and anyone who knows the old name can spot the new one by eye.

I need to check that no two methods in the same class end up with the same name once the tags are gone. In AudioTests the nine descriptive parts are all distinct, and in GameTests the thirteen are distinct too. I should also look for anything that refers to these tests by their old names, such as runner filters, CI scripts, trait configuration or documentation. I'm assuming there is none, but it's worth a search before finishing. I'm keeping the [Fact] attributes, method bodies and helper members unchanged so the tests are behaviourally identical.

No new test is needed, because the renames are the whole change. The check is that both classes compile, the runner discovers the same number of tests as before, and every one still passes under its new name. The run should list all nine audio tests and all thirteen game tests with their plain descriptive names.